The settings class's Initialize and Validate methods copy each settings group (dialog, general settings, lock options, expression, dimension) into a local variable before assigning defaults or clamping values. This makes them hard to read, and if any of those groups is a value type, the defaults and corrections may never reach the stored settings. The methods are also marked unsafe for no clear reason. Defaults and range corrections should land directly on the stored settings, with unchanged values and bounds, in plain, readable code that matches the cleanup being done across the Info namespace.

Initialize and Validate both start each group by copying a member into a local, such as infoDlgLocal from this.infoDlg, lSetting from this.setting, lockApmLocal, expressionLocal and dimensionLocal. Every write then goes through that local. Neither method touches a pointer, yet both are declared unsafe. Initialize assigns fixed defaults, for example splitScale 0.3, dlgWidth 820, dlgHeight 410, lastSelectedIndex -1, importMode 2, lvDlgWidth 448, isChildrenChecked true and displayAngle Math.PI. Validate puts out-of-range values back to those same defaults.

The risk is in the local copy. If InfoDialog, Setting, LockApm, Expression or Dimension is a class, the local is only an alias and the writes reach the member, so the pattern is just noise. If any of them is a struct, every assignment changes a throwaway copy, and the member keeps whatever it held before. Initialize would then set nothing for that group and Validate would clamp nothing. I still need to check how these types are declared. Writing straight to the member is correct in both cases, so I do not have to settle that first.

Another option is to keep the locals and write them back at the end of each group. That adds lines and leaves room to forget one write-back, so I will assign through the member names instead. I will also drop the unsafe modifier, since nothing in either method needs it. This fits the other cleanups in the namespace. Those files drop the MarshalAs return attributes and reduce branching results to plain boolean expressions, such as IsReadOnly and IsMoniker in the data-item node, and IsSubElement and IsCircle in the element helpers.

Some details need care. If any member is a readonly struct field, or a property that returns a struct, direct assignment will not compile, and the compiler will flag it. That is a useful check in itself, and I will look at the declarations before relying on it. If a member is a class reference that is null, both the old and new forms throw. The bounds must stay exactly as they are. Validate uses non-strict comparisons for splitScale and the three page split scales, resetting at 0.1 or below and at 0.9 or above. lvDlgWidth, lvDlgHeight, dlgWidth and dlgHeight reset only below 0 or above 2048, so 0 is kept. ngDlgWidth and ngDlgHeight reset at 0 or below. searchMode must be 0 or 1, importMode must be 0 to 2, and displayAngle resets at 0.0 or below and at Math.PI or above. I will not touch these asymmetries, including the zero handling.

Nothing outside this file should need to change, because the method signatures stay private and take no arguments. The call site in the constructor stays as it is. If a value-type member was silently losing writes, any caller that worked around missing defaults may behave differently afterward. That probably deserves a quick search but is not a reason to keep the copies.

A test should build the settings object and check that every member reads back its Initialize default, for example dlgWidth 820, lastSelectedIndex -1, isChildrenChecked true and displayAngle Math.PI. It should then feed Validate out-of-range values and confirm they are reset on the stored settings, not just checked. Boundary cases should be included: splitScale at exactly 0.1, lvDlgWidth at 0 (kept), ngDlgWidth at 0 (reset), widths at 2048 (kept) and 2049 (reset), and displayAngle at exactly Math.PI.